The project depends on recent language and runtime features: a params parameter typed as a list, the Windows check on OperatingSystem, and Convert.ToHexString. So it does not build on the older toolchain and framework we still have to target. It should compile there while field lookups, hashes and long paths behave as they do today.

The single-list SearchField extension takes params List<string>, a params collection that older compilers reject. That is why call sites here such as GetAssetType and the thumbnail upload handler pass target-typed lists like new() {"AssetTypeName"}. I'm changing the parameter to params string[]. A target-typed new() cannot produce an array, so every such call site here has to spell out new[] {...}, including the "file" and "file_id" lookups. The lookup itself is unchanged: it ignores case and falls back to default(T).

I'm also dropping the two-name overload that allowed a named defaultValue. Its one caller, the Ipccc lookup, will pass an array with defaultValue instead, which probably binds to the IEnumerable-based overload; that needs a check. The hex hashing moves to BitConverter.ToString with dashes stripped. Tests should pin that the hash text is unchanged, uppercase with no separators, and that multi-name lookups still match the first name present.